The error page of LandmarkWeb does not show the county name in its page heading, while the home page does. Visitors who hit an error lose the site's usual branding. The error page should show the same county heading as the home page, and a test should guard both pages.

Today the `Error` action in the controller only returns the "Error" view. It skips the `Initialize()` call that probably loads the county data the layout uses to render the heading, so the error page comes out without the county name. The fix is to call `Initialize()` in `Error` before returning the view. I could write the county name into the error view itself, but the view should use the same setup path as the other actions. Something else still needs a look: if `Initialize()` can itself throw, the error page could fail in turn.

On the test side, the current `HomePage_ShowsCountyName` fact becomes a theory over "" and "Home/Error". The failure message includes the path so it is clear which page broke. The assertion gets tighter, from a bare "Sample County" to "<h1>Sample County". A bare match could pass on the county name appearing in a title or some other markup while the heading itself is missing.